The gradient texture generator computes its edge feather from a field with an unreadable name, aoruAy51iELrZnz4w1KCO8KqD9PgGPI6vj8rGU7NWWFt, so nobody can tell which value it depends on. It should read the body width that path renderers already expose as BodyWidth. That keeps the feather calculation understandable and consistent across renderers.

GradientTextureGenerator builds its texture with a feather of 0.5 divided by the field, clamped to 0.01171875..0.0625, which is 1.5 to 8 pixels. It shadows with black at alpha 64 and hands the feather to RenderGradientTexture. The field's name says nothing, and the comment calls it only the field. The path renderer interface declares a float BodyWidth, and TrailRendererBase implements that interface, so the property is in reach here. I'll read BodyWidth directly rather than keep a separate field that could drift from it.

SliderTextureGenerator has the same expression and should switch to BodyWidth at the same time. The clamp is unchanged. A zero width still gives infinity and lands on 0.0625. A width of 20 still gives 0.025. A test should pin those two cases, plus a very large width that clamps up to 0.01171875. I still need to check that nothing else reads the old field, and that setting BodyWidth rebuilds the textures in the OpenGL base as it does in the XNA base.